The MBRType model class, a bounding box with north, south, east and west values, still lives in the old RallaRia.EIC.ModelsImpl.RCD namespace. It depends on RallaRia.EIC.Tools.UI.Converters, and it calls ModelUtil helpers under names the rest of the model layer has stopped using. Its sibling types are moving into RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common, so MBRType has to move with them and compile against the same helpers. Its variableRepresentation attribute also needs to match the plain-string form the neighbouring schema types use now, so the bounding box keeps serializing and validating as it does today.

MBRType carries the [XmlAttribute] fields variableRepresentation and uomSource, plus an ArcDegUnit constant of "arcdeg". Today variableRepresentation is an XmlQualifiedName. SetReferences normalises it through ModelUtil.Prepare, and ValidateReferences rejects any uomSource other than "arcdeg" and any non-empty uomTarget other than "arcdeg". Each rejection goes through ModelUtil.Err with "IMBR" and ModelsImpl.InvalidUnitErrorFmt. The sibling files are already moving to DataModels.RCD.Displays.Common and importing RallaRia.EIC.ModelsImpl.DataModels in place of the UI converters namespace. They use the new helper names VerifyNotNull and FormValidationError, and the neighbouring schema type now declares variableRepresentation as a string. This file has to follow or it will not build next to them.

I will change the namespace and the using line, and switch variableRepresentation to string. Because it is now a string, the namespace normalisation becomes ModelUtil.ClearNamespace(ref variableRepresentation), which presumably strips any prefix. The two error calls become FormValidationError, keeping the same "IMBR" source and the same format string. The static factory that takes an IMBR and returns a new MBRType shares the name ToSchema with the two-argument overload it calls, so I will rename it to Create to make the two easy to tell apart. Any callers of the old single-argument ToSchema still need a look and must be updated. I am not adding an adapter around the old names, because the other files show the old names are being dropped rather than aliased.

Edge cases: a null or empty variableRepresentation passed to ClearNamespace needs checking. uomTarget may still be null or empty and pass validation. A test should round-trip an MBR through XML and confirm variableRepresentation comes back as plain text. It should also confirm that a uomSource of anything but "arcdeg" adds exactly one error and returns false, that an empty uomTarget passes, and that Create copies all four bounds plus variableRepresentation.